When the label sheet name matches none of the known sheets, asking for the line 6 font fails instead of giving a usable font. It should fall back to a sensible default font so unknown or unset sheet names don't break font lookup.

The line 6 font getter checks LabelSheetName against each known sheet, such as "A4ST84" and "Avery". For a match it builds a new System.Drawing.Font from that sheet's Line6Font family, size and style. When nothing matches, it falls through to new System.Drawing.Font("", 0). A size of 0 is not a valid em size for a GDI+ font, so that constructor probably throws. The unknown-sheet case therefore becomes an exception rather than a value, even though the code is clearly trying to return something harmless.

Returning System.Drawing.SystemFonts.DefaultFont gives a real, valid font without inventing a family name or size. I'd rather do this than make up a hard-coded font, which might not exist on the machine. It also avoids borrowing one sheet's settings, which would wrongly suggest a match. The bold/regular reporting below probably reads this font too, so it should now give an answer for unknown sheets. That still needs a look. A test should pin down that an unrecognised LabelSheetName yields a non-null font with a positive size and no exception. Known sheets should still return their configured Line6Font.